The QoS group view shows the wrong content for its display-mode setting. When the boolean mode is turned on, the icon panel appears and the text is hidden, and turning it off does the reverse. The view should show the opposite content in each mode, and switching modes must not shift the layout.

In QosGroupView, the property-changed callback reads e.NewValue as a bool. When it is true, it makes page.iconPanel visible and hides page.textBlock. When it is false, it hides the icon panel and shows the text. That mapping is backwards from what the setting is meant to mean, so true needs to show the text block and false needs to show the icon panel. The smallest fix is to swap the two branches inside the callback. The other option is to rename or invert the property, but that would ripple into every binding that sets it. The bindings that set it and the default value stay as they are, and I still need to check them so the default mode stays what users expect.

Both branches keep using Hidden, never Collapsed. The comment's point still holds: the hidden element keeps its layout space, so toggling does not move anything. A test should set the property to true and assert that textBlock is Visible and iconPanel is Hidden. It should then set the property to false and assert the reverse. It should also confirm that neither element ever ends up Collapsed.